The TD_8_2_6 test cases in QiDataModelTPR.QITestCasesV_1_3_2 no longer line up with the renamed Qi enums. The Prop/5 illegal-packet case still uses the old phase, message-type and unit names. Identification and configuration are now one phase type, message types have long descriptive names, and the time-unit members are upper case. This case should look for the Prop/5 packet inside the identification-and-configuration phase, time-stamp it, and report termination the same way as before. The sibling test cases are being moved to the new names at the same time, and this one needs to match them so the suite builds and runs.

Right now this test finds the second identification phase with GetExpectedQIphase. It passes Phase_Type.Identification_phase, start index 0, occurrence 2 and MsgType.IdPkt. Inside that phase it looks for the MsgType.Prop_5 packet. If it finds the packet, it maps the index and timing, marks the result as Info, and writes "Tester sent Prop/5 data packet at …" using Units.Seconds. It then checks the I_PTx_CPx identification packet. If the phase is missing, ValidateIllegalPacketsTermination runs with the message length of Prop_5. AddStatusMsgs also registers Prop_5 as the status packet.

The problem is that the enums have been renamed. In the sibling cases that are moving at the same time, the phase lookups use Phase_Type.Identification_And_Configuration_Phase for what used to be Identification_phase, Configuration_phase, ConfigurationPhase and Configuration. MsgType now uses descriptive names such as Identification, Proprietary_0x28, Auxiliary_Data_Transport_5_Odd and Power_Control_Hold_off. Units now uses SECONDS and MILLI. This file still uses the old names, so it has to move with the rest.

The Prop/5 packet maps to MsgType.Proprietary_0x58. I probably need to check the enum definition and GetMsgLengthfromEnum to confirm that this is the member the old Prop_5 stood for. I should also confirm it gives the same length, because the termination check depends on that value. IdPkt becomes MsgType.Identification, which is the filter the sibling uses for its identification phase. Units.Seconds becomes Units.SECONDS. I am only renaming, so I keep start index 0 and occurrence 2 as they are. One thing needs care. Identification and configuration are now a single phase type, so "the second phase of this type" may not be the same phase that "the second identification phase" meant before. The sibling that searched for ADT/5o in a separate configuration phase now searches the same merged type, starting from the identification index. I should check how GetExpectedQIphase counts occurrences with the MsgType filter. If it counts merged phases, occurrence 2 might land on a different phase.

The I_PTx_CPx lookup still uses the old name in the unchanged lines of this file. The ADT/5o sibling also leaves it as is. So for now I leave it and check later whether that member still exists under that name. The user-facing strings still say "Prop/5", and I keep them, because that is how testers know the packet.

A test should feed in a captured trace that has a Proprietary_0x58 packet in the second identification-and-configuration phase. It should confirm that the Info result carries the right index and timing, and that the time is formatted in seconds. A second trace with no such phase should send the case to the termination check, using the same message length as before. AddStatusMsgs should register Proprietary_0x58 with NoDecode.